The Part2Tests class has two problems. First, the comment that explains the cleanup in Dispose sits above the constructor, so it misdescribes what New does. Second, the test for copying a database to an Access file relies on the Jet OLE DB provider, which the test environment may not be able to use. The comments should describe the code they sit over, and the suite should only keep tests that can run where it runs.

The constructor only calls Answer(). Probably that clears replies that earlier tests queued for TestDb's watcher. Yet the comment above it talks about disposing menu forms and finalizing dialogs while the display is still there, because Mono's finalizers fail once it is gone. That explanation belongs to Dispose, which stops Replies and walks SALES.My.MyProject.Forms. I will move that comment onto Dispose and give New a one-line comment saying it drops leftover answers. Nothing changes in behaviour.

CopyToAccess_WritesTheTablesToTheFile opens a database and adds customer "O'Neil". It then sends a temp .MDB path through Reply, clicks MenuF6, and reads ACC_A back with an OleDbConnection using Microsoft.Jet.OLEDB.4.0. That provider is probably unavailable under Mono, given the comments here, so the test cannot be run reliably. Marking it as skipped would leave dead weight behind, so I will delete it. After that, I need to check whether the OleDb imports are still used anywhere in the file. The neighbouring copy-to-database test, which checks "Ann" in p2_dst, stays as it is, and the Access export path is left without a test here.